Level navigation (next, restart, skip, previous) only changes the profile's level numbers; it never loads or labels the level it names, so the result screen's Next/Restart buttons do nothing visible. Navigation should load the named level, and the level_complete analytics event should report the completed level's real number.

Today GameplayScene's navigation methods only write Profile.SpecialLevelNumber and related counters. Nothing switches scenes, so the board and its "Level N" label stay on the old level. The tests reflect this. The home-screen test calls GameplayScene.Next() and then finds UIHome, relying on Next leaving the home state untouched. The win test expects level_complete to carry "0" for the first level. I will make the auto-level branch end with Scene.Switch<GameplayScene>() so the named level is actually built. I will also make the completion event report the level as players count it.

Once Next really switches to gameplay, the home test can no longer reach UIHome through it. It should open the home screen directly with Scene.Open<UIHome>() and still check "Level 5" and the hidden notification. The win test should expect level "1". The other tests should check the on-screen label after Next, Skip, Prev and Restart, and the surface count after Next. They should also check that restarting after an obstacle loss keeps playing.